The SmartPost label conversion still compares the endorsement against a "no endorsement" enum member that the updated shipping business objects probably no longer use. A shipment without an endorsement must leave the ancillary endorsement out of the label request, not send a value.

Today the shipment converter always fills SmartPostDetail.AncillaryEndorsement through ToWebAncillaryEndorsement. It sets AncillaryEndorsementSpecified to true unless EndorsementType equals SmartPostEndorsementTypes.Unknown. The business object enums are being reworked: LTLPackaging now uses short codes, WeightType uses KGS, and the guarantee and article types have new names. In SmartPostEndorsementTypes the "nothing chosen" value is now NONE. That means the Unknown comparison has to become a NONE comparison, or the flag would be true for an unset endorsement.

I keep the existing pattern, where the conversion always runs and only the specified flag decides whether the value is serialized. Moving the check into ToWebAncillaryEndorsement would change a helper that other code may call. I still need to check that ToWebAncillaryEndorsement accepts NONE without throwing, and to look at the comment above, which still refers to Unknown. A test should pin down that NONE gives Specified false, and that a real endorsement gives Specified true with the correct mapped value.